The execution engine reports the same kind of failure under several different error category names. A Nothing receiver comes out as NullReference in one place, NullDeref in another and NothingValue in a third. Bad input is tagged Validation or Argument depending on the file, and lookup failures use Access, Resolution, MethodNotFound or Runtime. Hosts that filter or map runtime errors by category miss cases or need long lists of near-duplicates. I want each kind of failure to use one category everywhere, with a small, predictable set of names. Error messages should stay as they are.

This part of the execution covers plugin native registration, fast-path array and dictionary indexing, property reads and writes, and the call-depth guard. It throws through `Error(message, category)` using categories that were picked ad hoc. Wrong plugin signatures, assignment to a read-only property, a missing setter target and call-depth overflow all use Validation. An out-of-bounds index uses Index and a missing dictionary key uses Key. A Nothing property receiver uses NullReference. A receiver from another execution uses Runtime, and a missing property uses Access. The sibling partials use yet another vocabulary for the same situations, so one idea such as "dereferenced Nothing" currently has four category names.

The cause is drift, not a design choice. Each file picked a name when it was written and nobody reconciled them. The fix is to settle on one set: InvalidArgument, IndexOutOfRange, KeyNotFound, NothingReference, TypeMismatch and General. Every throw site then moves onto that set. The category enum is probably being narrowed at the same time. In that case every partial of `CompiledExecution` has to move together, or the old member names stop compiling. Other callers and tests that match on the old names still need a look.

In this file I map names rather than reclassify errors. Validation becomes InvalidArgument in every place it appears, including the plugin checks in `RegisterPluginNative`, the read-only and missing-property cases in `SetPropertyCore`, and the "Call depth exceeded." guard. That keeps the failures that were grouped together still grouped together, so a host that caught Validation only has to rename its match. Whether call depth really belongs under InvalidArgument is a separate question, and I don't want to mix it into a rename. Index becomes IndexOutOfRange and Key becomes KeyNotFound, which say more than the old names did. NullReference becomes NothingReference, matching the language's own word for null and the name the sibling files are moving to.

The lookup failures in `PropertyClass` and the missing-member throw at the end of the property read path go to General. Runtime and Access don't survive in the consolidated set, and these cases don't fit IndexOutOfRange, KeyNotFound or TypeMismatch. This is a coarser grouping than before. A host that told "no such member" apart from "foreign receiver" by category can no longer do that and would have to use the message. I accept that because the sibling files send their unresolved-name and unknown-callable cases to General too, which keeps the behaviour consistent.

Message text stays exactly the same at every site, as do the conditions that trigger each throw and the order in which they are checked. For example, `SetCheckedSourcePoint` is still called before the index and key throws, and `PropertyClass` still checks for a Nothing receiver before checking class membership. Only the category argument changes, so source positions and control flow are unaffected.

Tests should pin down the category for each path here. Reading past the end of an array should give IndexOutOfRange and reading a missing dictionary key should give KeyNotFound. A property on Nothing should give NothingReference. A receiver whose class isn't in `_activeClassTypes` should give General, and so should a missing shared, module or instance property. Assigning to a read-only property, registering a plugin member with a mismatched arity or blank type, and exceeding the call depth should each give InvalidArgument. The message strings should be asserted alongside the category so the rename is shown not to have changed them.